Choosing a slot that is already the locked one, such as picking the same Massarce ticket again, currently ends with that slot unlocked. The locked item can then be moved, sold or used while it is still the active selection. The ticket command works around this on its own, but any other caller that relocks the current slot will hit the same bug. Selecting the already-locked slot again should leave it locked for every caller. Moving the lock to a different slot, or to the same index in a different inventory, should still release the old slot.

ModifyLockedSlotIndex works in two steps. First it locks lockedSlotIndex in lockedInventoryType and sends an InventorySlotModifyEvent. Then it takes the inventory for unlockedInventoryType and, if unlockedSlotIndex is within 0 and Slots.Length, clears IsLocked on that slot and sends another event. If both arguments name the same slot in the same inventory, the second step undoes the first, and the slot ends up unlocked. SetMassarceTicketCommand avoids this by passing -1 as the unlock index when lastTicketSlotIdx equals TicketIndex. That guard belongs to one caller, and anyone else calling the method with the same pair still gets the bug.

I am putting the rule inside ModifyLockedSlotIndex and will drop the caller's guard, so the command just passes lastTicketSlotIdx. I will extend the unlock condition so it only runs when the index or the inventory type differs from the locked pair. Comparing the index alone would be wrong: index 3 in one inventory is a different slot from index 3 in another, and that old slot must still be released. The existing range check stays, so -1 and out-of-range indices are still skipped as before. When the pair matches, only the lock event fires, with no unlock event after it. Any listener that relied on seeing both events for a reselect probably needs a look, but receiving just the lock event seems more correct.

In the same file, the two StatsModifier constructions for DodgeToDeflect_Percent and MpAddShield_Percent no longer pass ModifierType.Increase explicitly. Before relying on that, I need to confirm the constructor's default modifier type is Increase. Otherwise this changes how deflection rate and max shield are applied. I am also rewording the doc comment on the equip-slot check so it says the main hand accepts any type up to Weapon_Flail in enum order. That comment is wording only.

Tests should cover several cases. Selecting a ticket and then selecting the same ticket again should leave its slot locked. Switching to a different ticket should lock the new slot and unlock the old one. Calling ModifyLockedSlotIndex with the same index but different inventory types should lock one slot and unlock the other. Passing -1 as the unlock index should change nothing else.